Two bugs. Rigs in the rig list show the wrong model name, because the model text is taken from the wrong part of each row. The PSK-reverse mode also comes out as a negative value. Hamlib's mode type is 64 bits wide, so that mode should be the positive bit 31, like every other mode bit. Both should be fixed so rig selection and mode handling are right.

In rigAPI, each rig list row is cut at fixed positions. The number is chars 0 to 8, the manufacturer runs 23 chars from 8, and the version starts at 55. The model, though, is read with Substring(23, 24). That start is inside the manufacturer field, so the model text is wrong. The model field sits between the end of the manufacturer (8+23=31) and the version at 55, which is exactly 24 chars. So the fix is to start at 31 and keep the length of 24, the only start that lines up with both neighbours. A test should parse a known row and check that model holds just the model text.

RMode_t is an Integer-sized enum, so 1 << 31 lands on the sign bit and RIG_MODE_PSKR turns negative. Hamlib's rmode_t is 64-bit, so I make the enum As Long and write the shift as 1L << 31 so it is done in Long. This matches the Module1 declaration and the rig_parse_mode return type, which are changing the same way. Callers that hold these values in an Integer or cast them probably need a look. A test should check that RIG_MODE_PSKR equals 2147483648.